Serial write failures are silently swallowed. When writing bytes or a string to the serial port fails, nothing is recorded, so callers checking the last-error message get no hint. Write failures should be reported there, naming the port and the underlying exception message.

Both write helpers call cmmSerial.Write inside a try block: one writes a byte array, and EscrevaNaSerial writes a string converted through ByteArray. Their catch blocks for System.Exception are empty, so a closed port, a timeout or an I/O fault vanishes. The class already keeps lStrUltimoErro as a last-error text, and other failures probably go there, so I'll follow that pattern. I'll capture the exception and set lStrUltimoErro to a message saying the serial-port write failed, followed by cmmSerial.PortName, a newline, and excep.Message.

I'm keeping the behaviour of not rethrowing, because callers probably rely on these methods never throwing. Changing that would mean auditing every call site. Reading PortName inside the catch is fine: it is a plain property and should not throw even when the port is closed. A test should make a write fail, for example on a closed port, and check that no exception escapes and that lStrUltimoErro contains the port name and the exception message. This should hold for both the byte and the string overloads.